The two credential-check routines, the asynchronous one that runs on a background thread and the synchronous one that returns a bool, both use local variable names that say little about what they hold. The success flag is called `localvalidation`, and the SecureString that holds the bearer token is called `accessTokenss`. This makes both methods harder to read and review, especially since they largely mirror each other. Rename these locals in both routines so the names say what each one holds. Behaviour must not change at all.

CheckGlobalAdminCredentialsAsync and CheckGlobalAdminCredentialsSync follow the same pattern. Each starts a Boolean flag at false and gets an access token. It prefixes the token with "Bearer ", copies it one character at a time into a SecureString so it can be used with a PSCredential, and opens a WSMan connection. It sets the flag to true only after the runspace opens and the pipeline invokes without throwing. The async version then branches on the flag. The sync version returns it, including from the early return when the token task fails.

Nothing is functionally wrong here. The trouble is the names. `localvalidation` only says the flag is local and has something to do with validation. It doesn't say that true means the credentials were accepted. `accessTokenss` looks like a typo of `accessToken`, and it sits right beside a string variable with that exact name, which invites mistakes when reading or editing. I'll rename the flag to bCredentialsValid, which matches the Hungarian-style `b` prefix hinted at by `strCredentials`. The SecureString becomes secureAccessToken, which says what it holds without clashing with the plain string.

I keep the edit strictly to renames inside these two methods. I don't pull out a shared helper, even though the two bodies are nearly duplicates. That would be a real behavioural refactor, and it would mix a readability change with structural risk. Every use has to change together: the declaration, the AppendChar loop, the PSCredential constructor argument, the assignment to true, the `== true` check in the async method, and the two returns in the sync method (the early one and the final one after the catch). Both variables are method locals, so no callers or other members are affected. I still need to check that the project compiles with no leftover reference to the old names.

A rename needs no new tests. The existing behaviour is what a test should pin down. With valid admin credentials, both methods report success (the sync one returns true). When token acquisition fails or the remote connection throws, the flag stays false. After the rename the outcomes should be identical.